When a student submits or saves answers on an answer card that already has some stored answers, any question without a stored answer makes the request fail with an error. Those answers should be saved like any others, so no answer is lost.

In both answer-handling paths, the else branch looks up the existing answer item with ketailist.SingleOrDefault, matching on the question id parsed from the part of i.Name before the '-'. This branch is probably taken when the card already has answer items. If a question in the submitted form has no item yet (for example, it was skipped earlier), SingleOrDefault returns null. The next line, keyi.PaperId = ..., then throws a NullReferenceException and the whole submission fails. I considered skipping unmatched questions, but that silently drops the answer. Instead, I fall back to a new KExamTestAnswerItem, so the assignments that follow fill it in the same way as in the other branch.

Both call sites need the same fallback. A test should submit a card that has an earlier partial answer set, include a previously unanswered question, and confirm the request succeeds and the new answer is stored.